In the text summary that lists IdDigits, ReportDigits, Handshake1, Handshake2 and Kissoff, the local holding the kissoff frequency text is called `kof`. The name says nothing, so the method is harder to read. It should get a descriptive name, and the output must not change at all.

This method builds the handshake and kissoff text for the summary line. For each frequency enum it calls ToString, strips "F" and swaps "None" for "NoFreq". The kissoff result goes into a local named `kof`, which reads like a typo or a code, not like the value it holds. The same tidy-up of terse names is going on in nearby code, such as `home_ringcont` and `tcs`/`tcl`, so this one belongs with them.

I am renaming `kof` to `kissoffText` and leaving everything else exactly as it is: the Replace call, the "None" → "NoFreq" mapping, the format string and the argument order. `hs1` and `hs2` are also terse, but I am leaving them alone so the scope stays small. The variable is purely local, so nothing else refers to it. A test should check that the summary text stays byte-identical for a kissoff value and for None, which should give "Kissoff=NoFreq".